When one of the program's event handlers throws on the UI thread during a test, the usual unhandled-exception dialog pops up and blocks that thread, so the test hangs or fails for an unrelated reason. Tests should not stall on a dialog, and any such exception should make the test that caused it fail with the real error.

The test harness starts the program on a background UI thread. It installs a timer, answerer, that answers message boxes, and then calls Sub_Main.main(). If a handler throws on that thread, Windows Forms raises its thread-exception path, and with nothing subscribed it shows an error dialog. The answerer is probably not built to dismiss that dialog, so the thread blocks and the test gets no clear failure. I'll subscribe to Application.ThreadException on the UI thread before main runs. The handler only records e.Exception in a shared list and does not rethrow. That keeps the UI thread alive and leaves the decision to the test side.

For failing the test, I'll make ProgramTest implement IDisposable. I expect the test framework to dispose the class instance after each test. Dispose takes a snapshot of the list and clears it, so one test's errors never leak into the next. If anything was recorded, it throws an AggregateException that carries all of them. One thing still needs a look: the list is written on the UI thread and read on the test thread. That is probably tolerable, since handlers have finished by teardown, but it is not strictly synchronized. A test should pin down that a throwing handler fails the test instead of hanging it.